The model enums were renamed: the millimetre unit is now Unit.Millimeters, and the old Unit.Millimeter / Unit.Mm / Unit.Postcard names no longer exist. The barcode sizing code in PrintDoc still uses the old name, so it no longer builds. It should use the new name without changing the resulting sizes.

This file computes a barcode's Model.Size from barcodeItem.BarDimensions. It converts width and height with MeasureUtil.ConvertMeasure from the requested unit into Unit.Millimeter, then divides by ten. That reference no longer matches the model's Unit enum, where the millimetre member is now Millimeters. The file also has a using zxing directive that I believe nothing here needs any more. It probably breaks the build now that the dependency is changing, so I'm dropping it. I still need to confirm that no type in this file resolves through that namespace.

The fix is a straight rename. The conversion arguments and the divide by ten stay the same, so the computed sizes do not change. The same rename has to happen wherever the old names appear: the one-dimensional barcode base class, the bitmap sizing code, and the printer page-size code. The symbology, checksum and cut-type renames in those files also have to be applied. A test should check that a known bar dimension, such as 3.5 mm, still produces 0.35 after the conversion.